The main form's code has picked up small bits of noise: redundant `ToString()` calls on values that are already strings, `$` prefixes on strings with nothing to interpolate, a stray double semicolon, and throwaway locals and conversions that add nothing. One spot is more than cosmetic. After sending data, the log names the client by reading the port typed into the send-port text box, not the port the data actually went to, so the "SENT to" entry can name the wrong host. Tidy the noise and make the sent-log name match the real destination, with no other change in behaviour.

Most of what I'm fixing is noise in the main form, but one piece is a real bug, so I'll start there. In the send routine, after writing and flushing the stream, the code finds the client name with `GetHostNameFromPort(int.Parse(txtSendPort.Text))`. The routine already has a `port` in scope, probably the parameter callers pass, as in `SendData(gatsHost, flashPort, "WAIT", "")`. When a message goes to a port other than the one in the text box, the "=> SENT to (...)" entry names whatever host matches the text box. If the text box holds something that isn't a number, `int.Parse` throws after the data has already gone out, and the send is then reported as failed. Using `port` means the log names the real destination and no longer depends on the UI.

Should I keep reading the text box as a fallback? I don't think so. The log should describe what actually happened, and the value that happened is `port`. Reading a control here also ties a network helper to UI state it doesn't need. I'll check the callers to make sure every one passes the port it really means, since the name lookup now trusts that value.

Everything else keeps behaviour the same. In the double-buffering setup, the `dgvType` local is used once, so I'll call `GetType().GetProperty(...)` directly. The null check and early return stay as they are. In the log-file catch block, `{ex}` in an interpolated string already calls `ToString()`, so `{ex.ToString()}` is redundant and produces the same text. The doubled semicolon after the `Encoding.UTF8.GetString` line is an empty statement I'll remove.

In the settings editor, `appSetting` comes from `AllKeys`, which is a string array, so calling `ToString()` on it does nothing. That applies both to the label text and to the indexer inside the `Validated` handler. The handler captures `appSetting` in a closure. Dropping the call doesn't change what it captures, because the foreach variable is per-iteration in C#.

In the merge helper, `string.Join(",", ...)` takes an `IEnumerable<string>` directly. Building a list with `ToList()` and then an array with `ToArray()` just allocates twice, so I'll return the join over `firstList.Concat(secondList).Distinct()`. `Distinct` keeps first-seen order in practice, and the removal at index 4 on `secondList` happens before the join as it does now, so the output string should not change. Two log calls use `$` on strings with no placeholders, one of them with `+ msgType` concatenated onto it. Removing the `$` gives identical text.

Tests should cover the send path. With `txtSendPort` set to one port and data sent to another, the SENT entry should name the host for the port actually used. With `txtSendPort` empty or non-numeric, a successful send should log as sent, not as an error. For the merge helper, a regression check on a known pair of inputs should give the same comma-joined, de-duplicated string as before. The log message text for the incomplete-data and invalid-message-type cases should match character for character.